Across the MELROVAN code there are redundant conversions, such as casting a list's Count to int or calling ToString on values that are already strings. They clutter the code and make readers wonder whether a conversion matters. I want them removed, with behaviour unchanged.

In this file, two branches run when Globais.METODO is 2. Each sets barraCampos.Maximum from a list count, DESE.Count in one and DESEDISCRETO.Count in the other, and wraps it in an (int) cast. Count on these collections is probably already an int, so the cast does nothing. It only suggests a narrowing that isn't happening. Dropping it leaves the progress bar's Minimum of 0 and its Maximum exactly as before. If either collection's Count were some other type, the build would fail, so I need to confirm what DESE and DESEDISCRETO are declared as.

The same cleanup belongs in the other files. Message.ToString() in the catch blocks becomes plain Message, SubItems[n].Text.ToString() becomes Text, and the (int) cast goes from trb.TypeCode == 1000, which probably still compiles through numeric promotion. No new tests are needed, since behaviour doesn't change. A clean build and a quick run through the legend export confirm it.